The business-trips section under Сервисы has no end-to-end host test. We need a scenario that opens the trip list and a trip's approvers, filters by request status, and checks that only matching trips remain. It should also open a trip's attached documents and upload a receipt to the advance-report files. After the upload, reopening that section must show the uploaded receipt next to the existing report entry. This feature spans filtering, detail screens and a file-upload flow, and nothing currently protects it against regressions.

The existing host tests in this class drive the app through a script of commands such as "tab", "until", "tap", "show" and "back". They then split the captured screen text with Shows and assert against each part, as the previous test does for "№ TR-71" and "Новый". Business trips have no scenario like that yet. I want one that goes through the whole section in a single run, so the state carries over between screens the way it does for a real user.

The file upload needs a real file for the "pick" command. I create a fresh temp subdirectory and write a small PDF-like file named Чек-такси.pdf into it. Using a unique directory avoids collisions with other runs and keeps the Cyrillic name intact, which is what I later look for on screen. The flow opens the advance-report files section, adds a document with the file picked from the device, and sends it. It answers the confirmation dialog and waits for the success text. Then it goes back and reopens the section, so the assertion reads the list the server returned and not the local picker state.

Each "show" becomes one part. Part 1, the approvers screen, must contain "Не возражаю" and "На согласовании". Part 2 is the filtered list: the conference trip must be there and "Аудит склада" must be gone. That negative check is what proves the filter actually applied. Part 3 is the attached documents: the ticket PDF, РЖД and the hotel. Part 4 must show both the new receipt and the existing "Авансовый отчёт" entry. The tap indices and waits probably depend on the current layout and may need tuning.